The replay-save methods in the stock-take document repository pass a flag called `replay` to the underlying store's insert and update. That name says where the call comes from, not what it does, so readers cannot tell what the store changes because of it. The call sites should state the flag's actual effect, matching the other repositories.

SaveReplayAsync and UpdateReplayAsync in this repository call `_store.InsertAsync` and `_store.UpdateAsync` with a named argument `replay: true`, inside the caller's SqlConnection and SqlTransaction. Other repositories also pass `replay` or `isReplay` to their stores. The flag's name describes the caller's situation rather than the store's behaviour. I believe the store uses it to keep the incoming record's creation data instead of stamping new values, so the parameter is being renamed across the stores. Most stores, including the stock-take one, get `preserveCreated`; the inventory store gets `preserveReplayState`, probably because it keeps more than creation data. I also still need to confirm that the stock-take store really takes `preserveCreated`.

At these call sites only the argument name changes. Because it is a named argument, the build fails if the store parameter is renamed and a caller is missed, which gives a useful check. The value stays `true`, and the success and "Stock-take document was not updated." results stay the same. Tests should confirm that a replayed insert or update still keeps the incoming record's creation data.